When a form is wrapped by the CF SubclassHelper and no handler is attached, some window messages never reach the form. For example, a minimized form does not see its move message on resize. Messages without a handler should pass through to the window unchanged, so subclassing does not silently alter form behaviour.

In the helper's message routine, a message only goes through ax_CF_SubClassHelper_CallSubClass inside the branch where a handler exists. When there is no handler, control falls through to the "message handling complete" return, and the message is effectively swallowed. The fix is to add an else branch that forwards the message the same way, through ax_CF_SubClassHelper_CallSubClass with the message's HWnd, Msg, WParam and LParam, and stores the result in m.Result. I'm not trying to fall back to some managed base call, because the native helper already owns the original window procedure. While in the class I'll also call GC.SuppressFinalize in the public Dispose, since it already runs Dispose(true) and the finalizer has nothing left to do.

The test should pin down that a plain form with no handler still gets the message. I'll use a Form subclass that counts 0x47 messages in WndProc. The test minimizes the form, resets the count, invokes Form's protected OnResize through reflection, and disposes the helper. It then asserts exactly one move message arrived. I'm assuming a single OnResize on a minimized form produces one 0x47, which is probably true but worth a check when I run it.